The test game scene cannot drive the game-over flows end to end. Mystery boxes exist only on the finish piece, so a run forced to a full mystery-box chance never reliably reaches a lucky find. Levels are short, and the track has no buffer after the finish. The special boat popup's Buy and Close buttons and the rate-us "Later" button are not wired to anything, so those screens cannot be left. The scene should support racing to the end, taking a lucky find, and buying or dismissing the special boat. It should also let a player leave the rate-us screen for the main menu, so tests can cover every result path.

Today the scene builder makes the finish piece create its own MysteryBox at (0, 1, 22), with radius, box prefab and collect effect set inline. The water pieces and the coin pieces carry no box. BuildTrack leaves finishBufferLength at whatever default GenerateTrack has, and every level is built with length 20. In the menu wiring, the lucky-find buttons are hooked up. The SpecialBoatPopup's BuyButton and CloseButton get no handlers, and neither does the RateUs LaterButton. A test that finishes a race and lands on those screens has nothing to tap.

I want boxes to be part of every water piece. The base water piece will get one box at (0, 1, length - 2), built by a small MysteryBox helper that holds the radius, prefab and effect setup now inlined in the finish piece. The coin piece and the finish piece both appear to start from that base, since they will index mysteryBoxes[0]. They then only move the inherited box: the coin piece puts it at (x, 1, 26) in its coin lane, and the finish piece keeps the old (0, 1, 22) spot. This beats building a box separately in each piece builder. One place owns the setup, and no piece can end up with a null mysteryBoxes array that the game's box logic would probably trip over. I need to confirm that every piece that reads mysteryBoxes[0] really comes from the water base, or the index will fail.

I'll raise level length to 40 so a race passes more pieces and more boxes. I'll set finishBufferLength to 3, which probably generates track past the finish so the boat still has water under it while the game-over sequence plays. Because the helper calls Prefab(Obj("Box")) on each call, each box gets its own prefab object, which is fine for a test scene.

For the menus, the special popup's BuyButton goes to a GuiControl handler that buys through the store for real-currency skins. Otherwise it buys with gems when the player has enough, then calls CompletePurchase. CloseButton goes to the popup's ClosePopup. The rate-us LaterButton calls RateUs.Back and also opens the MainMenu, so dismissing it returns to the menu. Alongside this, DuckyPopup and ShopMenu must stop adding Var.score to Var.totalScore themselves, because the game-over screen already does. DuckyPopup also sets its price string on Open, and RateUs shows its cancel button on Open.

Tests should pin down several things. With mystery_box_chance at 100, a finished run opens the lucky find showing "20", and collecting it gives 20 second currency before the game-over menu. After game over, totalScore equals score once, and collecting returns to the main menu with score at 0. A win raises startingLevel, and doubling after the ad pays the doubled amount and then opens RateUs. A crash allows one revive per run. A tried boat is offered at the next menu, and buying it with gems does not count the score twice.